In the conjoint multistore simulation, a shopping trip where none of a respondent's known products is stocked currently splits that trip equally among all options. Those options include products that are unavailable. Unavailable products should never receive share from a trip. The equal-split behaviour, and the test that requires it, should go.

Both share calculations, the one with per-trip store availability and the one with product-in-store availability, map unavailable options to a utility of -2147483648. They then subtract the maximum before exponentiating and normalizing. When at least one option is available, the shift changes nothing meaningful, because the unavailable exps still underflow to zero. When nothing is available, every shifted value becomes zero, each exp becomes 1, and the trip is divided evenly across products that cannot be bought. That is the cause. I will drop the max shift and exponentiate the masked utilities directly, in both places. This keeps the index alignment the comment describes, and I will trim the comment so it no longer promises a tie.

The all-unavailable case then leaves every exp at zero. I still need to check what Normalize does with an all-zero vector, so that result does not pick up NaNs. Removing the shift also removes protection against large utilities overflowing in Exp, so I should confirm the utility scale here. In the tests, the Marginal/Granular case that expects 0.5/0.5 with None excluded has to go, and so does the `none` parameter on the Run helper.